Restoring a certificate backup from an archived key fails. After the enveloped message is decrypted for the recipient, the code passes the wrong bytes on as the private key blob, so the import into the target certificate does not get the archived key. The archived key blob must be used.

In CertficateBackupFromArchivedKeyByUserCert I call envelopedCms.Decrypt(recipientInfo), which finds the recipient's private key in the local certificate stores. Then I take privateKeyBlob from envelopedCms.Encode(). Encode serializes the whole CMS structure; it does not return the plaintext. So ImportPrivateKeyBlobToCertificate is handed a PKCS#7 encoding instead of the archived key blob, and the backup cannot work. The comment above the call states the same wrong idea about Encode.

After Decrypt, the plaintext is in envelopedCms.ContentInfo.Content, so I read the blob from there and correct the comment. No other caller in this method needs to change. A test should decrypt a message whose content is a known key blob and check that the exact plaintext bytes reach the import step. When Decrypt cannot find a matching private key, it still throws, just as it does now.